The codebase has a number of misspelled identifiers that make it harder to read and search. Examples are "Plane" where "plain text" is meant, "pattarn", "conect", "Chencge", "Cahce"/"Chache", "instace", "alart", "campus" where "canvas" is meant, and "faile". Some of these are public members used across several forms, the clipboard helper and the UI tests. Please correct the spelling everywhere so that the names say what they mean and new code stops copying the typos. Behaviour must not change at all: same rendering, same cache paths, same event wiring.

The instance view class has several names that are plain spelling slips. The static helpers that strip HTML, decode entities and convert emoji are called PlaneString and PlaneStringMultiline, but they produce plain text. The LinkImage record stores its regex in a field named pattarn. The connection state field is conectStat, the radio-button handler is ChencgeStreamType, and the cache lookup over list items is FindChacheStatus. The class also calls an extension named CahcePath. None of these is a logic bug. They hurt searchability, and they invite copies, which is already happening in the neighbouring forms.

I want one consistent rename pass: PlainString, PlainStringMultiline, pattern, connectStat, ChangeStreamType, FindCachedStatus and CachePath. I am keeping every signature and body exactly as it is. PlainStringMultiline still composes ConvertEmoji, HtmlDecode and RemoveTagToMultiLine in that order. The pixiv, nico and youtube regex literals stay byte for byte the same. ChangeState keeps its early return when the status is unchanged. I considered leaving the old public names as forwarding aliases. This is an application, not a library, though, and every caller lives in the same solution. Aliases would keep the typos alive and let new code keep using them, so a clean rename is better.

Because the helpers are public static and called from other places, the rename has to reach every caller. That covers the toot detail display, the account profile form (name and note), the search form's result list, the clipboard helper, and the main form's avatar cache lookup through CachePath. The extension method itself gets renamed in the hashing helper class. Its containing class is spelled Extentions, and I am leaving that alone for now because renaming a class is a wider move. While touching those files I also fix the local slips: instaceName becomes instanceName, alartColor becomes alertColor, the campusSize parameter and its doc comment become canvasSize, faileName becomes fileName, and InstanchAllCheck becomes CheckAllInstances. FindCachedStatus probably has callers elsewhere, so I still need to search the whole project for FindChacheStatus. The same search is needed for any remaining PlaneString or CahcePath reference. The compiler will flag stragglers in C# code.

The designer-style initialisation wires optHome, optLocal and optFederated to the handler through CheckedChanged. Those three subscriptions must point at ChangeStreamType, or the build breaks. If some resx or other designer file refers to the handler by string name, it would fail silently rather than at compile time. I should grep for the old name in non-code files too.

There are a few edge cases. The cache path helper's name has nothing to do with the on-disk location: it hashes the url and combines it with the "avatar" or "image" subfolder. Renaming the method cannot invalidate existing caches, as long as the body is untouched. The timestamp format "yyy/MM/dd HH:mm:ss" for the Fav tab looks odd, but it is outside the scope of a spelling pass. I leave it as it is and note it separately rather than mix behaviour into a rename.

For tests, the existing UI test that signs in and reads the toot list compares PlainString(s.content) against "newer" and "older". It needs the new name, and it should keep passing unchanged. That confirms text conversion is identical. Beyond compiling, it would be worth pinning down three things. The stream-type radio buttons still switch timelines, double-clicking the status label reconnects when the state is Down or Disconnected, and a link matching one of the youtube patterns still gets its icon. Those are the behaviours that touch the renamed members.